In the room, the debug panel opens after a long press in the lower left corner and shows the frame rate. Only its noise suppression, AGC and hide buttons do anything. The rest are dead: the three visual quality buttons, personal data reset, microphone list, audio source restart, bluetooth microphone, the three version warnings, and the up and down buttons for the voice detection threshold and the horizontal and vertical rotate sensitivity. Testers need every one of these buttons to work so they can tune and diagnose audio, quality and camera behaviour on a device.

Where the scene is built, the debug panel under debugRoot gets its click handlers through VRMeetingStart.WireClicks. That call pairs button names, found by the Buttons helper, with handlers on debugController. Today only noiseSuppressionButton, agcButton and hideButton are paired. The panel has many more buttons, and because nothing is ever added to their onClick events, clicking them does nothing. The handlers probably already exist on the controller, so the gap is only in the wiring.

Most of the missing handlers take no arguments: OnDebugQualityHigh/Mid/LowClick, OnResetPersonalInfoButtonClick, OnMicListButtonClick, OnRestartAudioSourceButtonClick, OnBluetoothToggleButtonClick and the three version warning handlers. These fit the existing WireClicks pattern, so I add them as one more call in the same style. The threshold and sensitivity handlers are different. OnChangeVoiceDetectThresholdButtonClick, OnRotateHorizontalSensitivityButtonClick and OnRotateVerticalSensitivityButtonClick each take a bool meaning increase or decrease, and each is shared by an up and a down button. WireClicks probably only accepts no-argument actions. I also don't want six wrapper methods on the controller. So for these I loop over (button name, UnityAction<bool>, flag) entries and call UnityEditor.Events.UnityEventTools.AddPersistentListener with the bool argument. That stores the argument with the listener, so it survives saving the scene, which a runtime lambda would not.

Two details need care. Each entry has to reach the real Button component: I take the transform from Buttons, call Find by the same name and then GetComponent<Button>, so a misspelled name fails loudly at build time instead of leaving a silent dead button. Each up button must carry true and each down button false, because swapping them would invert the controls unnoticed. The reset button quits the app, so it is wired but should not be clicked in a running test.

The viewer test that opens the panel by long press should go on to click each button. It should check that the quality buttons set QualityUtils.GetCurrentVisualQuality, and that the microphone list shows the first device. It should also check that the restart writes its log line, that the threshold moves by 0.01 from 0.07 and back, that the bluetooth button raises BluetoothHeadsetActiveEvent as active, and that the sensitivity buttons shift RotateSensitivityX/Y by 0.2 in the right direction and then return them to the start.